In the shop header, the fuel regeneration countdown shows single-digit minutes without a leading zero (for example "4" next to "59"), so the timer looks uneven. Separately, the leaderboard and share buttons both open the "more games" screen instead of what they promise. Minutes and seconds should always show two digits, and each button should open its own feature.

The countdown in HeaderPanel takes the Minutes and Seconds of remainTime and formats each with "{0:n00}". That is the "n" number format with zero decimals, not a two-digit pattern, so it gives no padding: four minutes becomes "4". Seconds only look right when they are already two digits. The custom format "{0:00}" pads to two digits, which is what a clock face needs, so I'm using it for both labels rather than padding the string by hand. Minutes is only the minutes part of the span, so this stays a two-digit display. The existing shop test asserting "4" should now expect "04", with "59" unchanged.

openLeaderboard and openShare both call sdk.CallStatic("onShowMore"), probably copied from openMoreGames. I'm pointing them at "onShowLeaderboard" and "onShare" on the same SDK class. The native side needs to expose those method names, which still needs a check. The test that counts logged SDK calls should then see five onShowMore calls instead of seven, plus one onShowLeaderboard and one onShare, with onRate staying at one.